When the device is offline, the connection check stacks a new "Connection lost" popup on every frame instead of showing one. Only one popup should be open at a time. Pressing "Try again" once the network is back should let the game carry on booting.

CheckConnection runs every frame while uncheckedFlag is true, and it only stops once a retry sees the network. While Application.internetReachability reports NotReachable, nothing marks that a popup is already up. So each frame builds another MNPopup with the same title and content. I could add a separate "popup open" bool, but uncheckedFlag already gates the per-frame check, so I'll reuse it. I clear it just before I build the popup, and the check then waits for the player's answer.

In the retry callback, after the existing LoginScene branch, I set uncheckedFlag to whether the device is still NotReachable. If the device is still offline, checks resume and the next frame shows one fresh popup. If it is online, they stay stopped. The test should boot while offline, run for a second and assert exactly one open popup. Then it goes online, clicks "Try again" and waits for TutorialScene.